When the "Minha Estação" start view fails partway, for example because the sign-in service cannot be reached, the steps stop silently. The user sees no reason. The busy cursor may also be left showing. The user should get the normal cursor back and a status bar message saying why the view could not be built.

Right now btnMinhaEstacao_Click runs its steps inside a try block, and the catch (Exception ex) is empty. Any failure skips the rest of the steps and falls through to this.Refresh(). Nothing tells the user what happened. If the cursor was switched to a wait cursor earlier in the method, it is probably never reset. I could rethrow or show a MessageBox. But this handler also runs at startup, and a modal box there would block the main form. A line in the status bar is enough and stays out of the way.

In the catch I'll set Cursor back to Cursors.Default and write "Não foi possível montar a Minha Estação: " plus ex.Message to lblStatus. Refresh still runs after the catch as before. I'll also update the summary comment. A test should point the authentication URL at an unreachable port, show frmMain, and then assert that lblStatus.Text starts with that prefix and that Cursor equals Cursors.Default.